The building validator crashes with a null reference instead of reporting results when a building's geometry is not the expected type. This happens when a LOD0 surface member is not a Polygon, or a solid's exterior is not a CompositeSurface. Validation should skip such elements and keep going.

The code casts lod0SurfaceMembers[i].Element to Polygon with `as`, then reads polygonElement.Id straight away. It does the same with solidElement.Exterior.Element to CompositeSurface before reading compositeSurface.Id.HasValue. A failed `as` gives null, so any other surface or exterior type throws and aborts validation of the whole building. The polygon check also compares Id against null, while the composite check uses HasValue. I add a null check on the cast result in both places and use HasValue for the polygon as well, so the two checks read the same way.

I could use a type pattern instead, but a null guard is the smallest change and matches the style here. One point still needs a look: whether a non-Polygon member should raise its own error. For now, skipping is the minimal fix. Tests should cover a building with a non-Polygon LOD0 member and one whose solid exterior is not a CompositeSurface. Both should finish without throwing, and the GUID and redundant-ID checks should still fire for valid elements.